The SQL Server integration test checks that an uploaded result file can be found by file-name filters and read back. It does not check that a file can be found by the value of one of its indexed fields, nor that the search returns that field's value. Add coverage so that searching on the operator stored in the file's experiment info finds exactly that file and returns the stored value with its original casing.

The test stores "Glycine run.rslt" and searches for it by file name, asserting the file name and file id of the single hit. A negative check with a "sucrose*" filter returns nothing. Nothing exercises field criteria or requested fields, so a regression in how searchable values are indexed, matched or returned would go unnoticed here. I'll add a search with a SearchStringFieldCriterion on the operator field using StringMatch.Equals. It requests that same field back and is scoped to the project root including subprojects. Then I'll assert there is one entry whose first requested field is "Ann". Using "ann" in the criterion probably tests that Equals matches without regard to case while the returned value keeps the stored casing. That assumes the test file's operator really is "Ann", which I still need to confirm against the results file.

Field ids aren't fixed constants, so I'll look the id up by path, "experimentInfo.operator", in the tree from GetSearchableCollection with the invariant culture. That needs System.Globalization. A small recursive helper walks nested SearchableCollections, returns the FieldId of the matching SearchableField, and returns -1 if nothing matches. If the path is missing, the -1 goes into the criterion and the search should fail the entry-count assertion rather than pass by accident.